The tag constructors in our rendering code are called with a third argument typed as `IWMarkupLanguageTag.xm`. That name is opaque and no longer matches the marker type the constructors take. Every call site needs to use the properly named marker type so the project builds and reads clearly again.

This render method builds an INPUT tag by calling the TIWHTMLTag constructor with a tag name, a null parent element, and `default(IWMarkupLanguageTag.xm)` as the third argument. That argument appears to be only a marker that picks a constructor overload; the value itself carries nothing. The marker type in IWMarkupLanguageTag is now named TIWMarkupLanguageTagCreateMarker, so the old `xm` reference is probably what is breaking the build or misleading readers. I'll just rename the type in the `default(...)` expression. Everything else in the method stays as it is: the cacheable check, the cache URL, and the "type"="image" parameter.

The same constructor pattern appears across many components, including IWCompEdit, IWCompMenu, IWCompListbox, IWCompMemo and IWHTMLControls. Some use `default(...)` and others cast `(byte)0`. Both forms need the new type name, and the XML tag constructors need it too. I still need to search the whole project for any leftover `xm` references. Since the rendered HTML should not change, the test to pin down is that the image button still renders an INPUT with type image.